Every time the tattooing remarks-category input module is opened, it adds another set of handlers to the shared RemarksCategoryView events for default values and code/name changes. None of these handlers is ever removed. After a few openings, each new row or edit fires the duplicate checks and defaulting several times. The checks also run against modules that may already be closed, and those old module instances are kept alive. The defaults and duplicate-code/name checks should run exactly once per event, against the module that actually holds the row.

Right now the instance constructor of InputRemarksCategoryTattooingModule subscribes RemarksCategoryViewInstance_SetDefaultValues, CodeProperty_Changing and NameProperty_Changing to events on RemarksCategoryView's shared descriptors. The existing comment already says these descriptors are shared and do not belong to the instance. Because of that, every construction appends three more delegates, each bound to `this`. Nothing unsubscribes them. Every module ever created therefore reacts to every RemarksCategory row change. The static event's invocation list also keeps those modules from being collected.

I could unsubscribe on dispose. That depends on every path disposing reliably, and it still leaves the handlers of all live modules firing on each other's rows. A cleaner approach is to subscribe once per type, in a static constructor, with static forwarders. Each forwarder reads e.EntityView.Module, casts it to InputRemarksCategoryTattooingModule, and calls the existing instance method only when the cast succeeds. The instance handlers stay as they are. The instance constructor is left with only its base call. This assumes EntityView.Module points to the owning module, and that is worth confirming. Rows from views owned by other module types fall through the null check and are ignored. That matters because the breeder module hooks the same shared events, and I'm giving it the same treatment so the two modules don't handle each other's rows.

A test should open the module several times and then add a row. It should check that defaults are applied once and that a duplicate code or name raises a single error. A second test should check that a row owned by a different module type is not validated by this one. It would also help to confirm that a disposed module can be collected.